When a projectile hits something that has no component the code finds (the `ft == null` case), it is destroyed at once and its impact sound never plays. Players hear nothing on those hits. The impact sound should play there, at the hit position, like on other hits.

In the branch where `ft` is null, the projectile calls `DestroyImmediate(gameObject)` straight away. Any sound on its own `AudioSource` dies with the object, so the `ImpactSound` clip is cut off before it is heard. I can't just delay the destroy, because this branch clearly means to remove the projectile right now. Putting a `Destroy` with a delay there would probably leave it alive to keep colliding. `AudioSource.PlayClipAtPoint` would outlive the projectile, but it drops the mixer group, pitch and spatial settings.

So I'll spawn a small temporary GameObject at the hit position. I give it an `AudioSource` that copies the mixer group, volume, pitch and spatialBlend from the projectile's source. I set doppler to zero and destroy it after the clip length. I only do this when `ImpactSound` is set and the source is active and enabled, so disabled or unconfigured projectiles stay silent. A test should check that a temporary object exists after the hit, plays `ImpactSound` with matching settings, and is gone after the clip's length.